The program-management operation point should record the program ID according to the program's type, not just blindly take the open playlist's ID. Today it ignores the type, while other parts of the product choose the ID per type: user, third-party, and the system default, monitor, video, environment and line-item programs. Types the editor never opens should be recorded with an empty ID. Separately, the editor should build its AI beautify entry using the callback names the editor itself uses for those roles, so both sides read the same.

Right now the program-management operation point fills in the terminal type, then sets ProgramId from PlayListModel?.Uuid with a fallback to an empty string, and then sets the program name. The program's type plays no part. Elsewhere the program ID is chosen by program type, and ProgramType now lists system program kinds (SystemDefault, SystemMonitor, SystemVideo, SystemEnv, SystemLineItem) next to the user and JT kinds. So this point should follow the same per-type pattern and stop being the one place that skips it.

In the editor, the program being edited is always the current one, whatever its kind. So every branch but the discard ends up at PlayListModel. I still want the switch on this.ProgramType to name, in each branch, the list it stands for. I plan to add small private aliases: UserPlayList, DefaultPlayList, and ConstMonitor/Video/Env/LineItemPlayList, each returning PlayListModel, plus a comment saying why they all point to the same list. Writing PlayListModel.Uuid into every branch would make the switch look redundant and hide the mapping, which is the part I want to keep readable.

The enum needs care. UserLocal is an alias of Common and ThirdParty is an alias of JtProgram. The UserLocal arm therefore also catches Common, Normal, Playlist and Edit, and the ThirdParty arm also catches JtProgram, Jt, Program, JtDiscolor, LIST and Advertise. Both of the editor's real kinds still get the playlist's uuid. Because the aliases share values, no other arm may name Common or JtProgram, or the compiler will report an unreachable arm. AiImageText matches no arm and falls to the discard, so it now gets an empty string where it used to get the uuid. That is intended, since this program never makes that kind. One more thing: the old expression guarded against a null PlayListModel, but the branches now read .Uuid through the aliases directly. I need to check whether PlayListModel can be null when this point is recorded.

The second part is the AI beautify entry. AiBeautifyEntry now has an overload whose parameter names match the editor's vocabulary: getCurrentScene, deleteWidgetByUuid, reanchorContainers, saveCanvas, updateCapsuleMode, mountOverlay, overlayState, endOverlay, ensureAiBeautifyReadyAsync, beginOverlayBeautify, captureCardStartRect and preemptOverlayIfOwner. Its overlay parameter comes first only so the two constructors have distinct signatures, and it forwards everything to the existing constructor in the original order. The call here uses named arguments, so I only rename them. Overload resolution then picks the new constructor, and the lambdas and method groups stay exactly as they are: SelectedSceneListItem, DeleteWidgetForAiBeautify, DeleteEmptyContainersForAiBeautify, SaveData(), RefreshAiCapsuleMode, the mount event, AiOverlayState, SetAiOverlayBusy, EndOverlay and TryBeginOverlay/PreemptOverlay with AiOverlayOwner.Beautify, HideOverlayVisual and AiResize.OnBeautifyStarted. Behaviour should be unchanged.

Positional order matters less here because every argument is named. What I do need is for each new name to match a parameter of the new overload exactly. A typo would either fail to compile or bind to the other overload. The remaining edits that ship with this, such as NotifyTotalDurationChanged, the SaveData(bool?) overload and the log module renames, live in other files. They need their own check but don't affect these two spots.

For tests, I want the operation point's ProgramId to equal PlayListModel.Uuid when ProgramType is Common (UserLocal) or JtProgram (ThirdParty), to equal it for each system kind, and to be empty for AiImageText. For the beautify entry, I want a check that the callbacks built through the new names reach the same targets. For example, invoking the end-overlay callback should end the Beautify owner's overlay, and the ready callback should still default to a completed task when AiBeautifyReadyAsync has no handler.